The localization test window has three problems. On screens narrower than 800 pixels it collapses to zero width. Stopping the language cycle does not actually halt it, so one more language change can still happen. The text refresh pass throws when a tracked localization spy has been destroyed. The window should stay usable on small screens, stop cycling immediately when asked, and skip destroyed spies.

Right now `_sizeScale` is set by integer division of `Screen.currentResolution.width` by 800. Any screen under 800 pixels gets 0, and the window width `200 * _sizeScale` and its offsets become zero. Clamping the result to at least 1 with `Mathf.Max` keeps the existing behaviour for wide screens (1920 still gives 2) and makes small screens use the base size. `StopLanguageCycle` only nulls `LanguageCycleRoutine`. The coroutine notices that only when it next wakes, so one extra language change can slip through. I'll call `StopCoroutine` on `_routineRunner` before clearing the field. I'll guard against either being null, since the runner is only assigned during the component's setup. The doc comment needs rewriting to match.

In the refresh loop over `LocalizationSpy.Spies`, an entry can probably be a destroyed object. Calling `spy.transform` on it throws, so I'll skip null entries, and Unity's overloaded null check catches destroyed ones. Pruning the list itself is probably worth a look later. Tests should pin down three things: width under 800 gives scale 1, no language change happens after stop, and refresh survives a destroyed spy.